The Defaults drop-down on the device network settings form shows its entries ("All", "IP", "DNS (Google)", "SNTP") as fixed English text typed into the code. Other user-facing text, such as the "Save Changes?" prompt, is being moved into the string resources. These menu labels are left out, so they can't be translated and they don't match the rest of the UI. The four labels should come from the localizable resources and keep the same wording in the default language. While in this file, the misspelled `visble` parameter of the progress helper should be spelled correctly.

Today the method that builds the Defaults popup creates a DXPopupMenu and adds four DXMenuItem entries, one each for All, IP, DNS (Google) and SNTP. Each entry's caption is a string literal, and each is wired to its own click handler (OnDefaultsAllMenuItem_Click and so on). All four entries are assigned, one after another, to one local called allItem. That name is misleading after the first entry. The literals are also the only reason these captions can't be localized, while sibling code already reads text from the Strings resource class.

I'll keep the structure as it is: one reused local, the same handlers, the same order, and the popup still assigned to m_defaultsButton.DropDownControl. I'll swap each literal for a Strings resource property and rename the local to menuItem, since it holds each entry in turn and not just "All". I considered building the items from a table of caption and handler pairs, but four entries don't justify it, and the current direct style matches the rest of the file. The resource entries have to exist in the Strings resource file with values identical to the old literals, so that English users see no difference. I probably still need to check the generated designer accessor and any translated resource files. Missing keys in a satellite resource file just fall back to the neutral text.

Separately, SetProgress takes a parameter spelled visble. I'll rename it to visible in both the signature and the single assignment to m_progressBar.Visible. A parameter rename inside one method doesn't affect callers that pass arguments by position. I should still confirm there are no named-argument calls like visble: in the project. A similar SetProgress elsewhere gets the same fix. To test this, open the Defaults drop-down and check that the four captions and their order are unchanged in the default culture, and that each entry still runs its own handler.